The F5 iControl client carries an injectable HTTP handler factory, with a second constructor taking a function from connection to handler, alongside a default constructor that wires in the pinned management handler. That injection point adds indirection the client doesn't need. The client should always build its connection from the pinned management handler for the host. It should have a single way to construct it and fewer moving parts to reason about.

Right now F5IControlClient stores a Func<F5Connection, HttpMessageHandler> in _manejador. The parameterless constructor fills it with ManagementTlsPinning.CreateHandler(conn.ManagementCertThumbprint, $"f5:{conn.Host}"), and a second public constructor lets a caller pass any factory. ItemsAsync is an instance method only because it reads _manejador when it creates the HttpClient. I'm dropping the field and both constructors and calling ManagementTlsPinning.CreateHandler inline, with the same thumbprint and "f5:" host label. With no instance state left, ItemsAsync becomes static. The class keeps its implicit parameterless constructor, so whatever constructs it without arguments still compiles. The FortiWeb client gets the identical treatment with its "fortiweb:" label in LeerAsync.

The risk is anything that used the overload taking a factory, most likely tests that feed in a fake handler. I need to search for those call sites and rework or remove them, since they will no longer compile. A test should check that the client still builds its requests against https and the host from DireccionIp.HostParaUrl. It should also check that a response that isn't 2xx still surfaces as a failure with its status.